Local variables and parameters that hold a RoutineReference are named as if they held types info, for example routineTypesInfo and typesInfo. Elsewhere, a variable holding an IRoutineTypesInfo is named util. These names make the code harder to read. Each name should say what it actually holds. Behaviour should not change.

GetIRoutineTypesInfo reads the RoutineReference stored on a FunctionCall into a local called routineTypesInfo and returns it when it is not null. Otherwise it builds a fresh RoutineReference around UnknownRoutineTypesInfo.Instance and does not store it back. SetIRoutineTypesInfo takes its RoutineReference argument as typesInfo. Both names suggest an IRoutineTypesInfo rather than the reference that wraps one. That is confusing next to code that really does handle IRoutineTypesInfo values. In the table lookup loop, such a value is called util, which says nothing at all.

I am renaming the RoutineReference holders to reference and the util variable to typesInfo, so each name matches its type. I am keeping the extension method names GetIRoutineTypesInfo and SetIRoutineTypesInfo, because renaming them would touch every caller. Renaming the parameter of a public method could break callers that use named arguments, so those call sites probably still need a look. Logic, null handling and the non-storing fallback stay the same. No new test is needed beyond the existing suite still passing.